In two-player online play, the bid-update request sends a game key that the rest of the online flow no longer uses. Pairing stores the key under a different PlayerPrefs name, so bids are probably posted with an empty or stale gameKey, and the server can't tie them to the match. The bid request should carry the same game key that pairing stored and that the other online requests use.

Right now WWW_updateBidValueOnTheServer builds its URL with PlayerPrefs.GetString("gameKey_online_with2Players"). The rest of the online flow is moving to "GameKeyVsOnePlayer". The fetch-new-game URLs in GameScreen2 and GameScreen3 switch to it, and GameScreen3's Start now clears that key, which pairing then writes. The seat checks switch to "PlayerNumberVsOnePlayer". GetString returns an empty string for a missing key, so left alone this request would quietly send an empty or outdated gameKey while every other request sends the real one. The fix is to read "GameKeyVsOnePlayer" here as well, so there is one source of truth.

I'll only swap the key name. The roundNo expression, playerNo, bidValue and the URL shape stay as they are. The memKey still comes from "Match2Players_MemKey2", and whoever writes it still needs a look, because this change doesn't touch it. I should also search the project for any other reads or writes of "gameKey_online_with2Players" that would leave the flow split. A test should check that, after a key is stored under "GameKeyVsOnePlayer", the bid URL's gameKey parameter matches the key the fetch request sends.